The position-trust list data contract can only be called from C# with its two-argument accessor, where callers must pass an explicit "use default" flag. Callers want to read it with no arguments and set it with just the list, as in X++.

Today the class exposes dkq(List _list, bool set), and the existing wrapper just forwards to that. The name dkq is unclear, but it acts as the list accessor. The second argument tells the method whether the caller omitted the list. Hand-written C# therefore has to supply both values every time, which is clumsy and easy to get wrong. I will add two plain overloads. The zero-argument form passes default(List) and true, so it behaves as a pure read. The one-argument form passes the list and false, so it behaves as a set. I am choosing overloads over C# default parameter values because a default value cannot tell an omitted list apart from an explicit null. I am also marking the class partial so it can be extended elsewhere without touching this file.

A passed null must still count as supplied, so the one-argument form always passes false. Sibling data contracts such as SDSDestinationIdIList get only the one-argument overload, and their call sites still need a look. A test should pin down two things. Calling with no arguments should return the current list without changing it. Calling with one argument should match calling the two-argument form with false.